Several game tests spell out the same steps to add a hot-phone player by hand: tap the next empty slot, type the nick, press forward. The steps are copied between tests and only one copy checks the phase along the way. The tests should share one helper so they stay consistent and short.

In this test a loop adds players B, C and D. For each nick it taps buttonWybGracz at the index equal to the current count of telefonGracze, types the nick with Klawisz(3, nick), and presses the corner button buttonAnuluj1. The game-helper class runs the same sequence inside its loop over new players, and that copy also asserts the phase is WyborGraczy after the tap and Undefined after forward. I am moving that sequence into a public DodajGracza(nick) on the helper. The helper's own loop will call it, and this test's loop shrinks to one call per nick.

As a result this test also gains the two phase assertions it skipped. The existing assertion that the list reads A, B, C, D afterwards still pins the outcome. The later tap on buttonWybGracz[1] is unchanged. The same tidy-up pulls the repeated wrong-consonant spin-and-pick into a shared helper for the other tests.